The test that checks a known tag's data type and an unknown tag's outcome still builds, subscribes to and resolves the known tag's proxy by hand. That wiring hides what the test checks. The known-tag setup should be a short, readable line with the same behaviour.

Today the test makes a RemoteTagProxy for "plant"/"Pump1.Speed" on loop.UserQueue with loop.Client. It collects StatusChanged values into a BlockingCollection, calls Resolve, and spins on Take until it sees ResolvedOnline. Only then does it assert that DataType.ValueType is Double. That is generic "give me a resolved tag" boilerplate. Since no other file changes, PsiLoopback probably already offers it as Resolved, which returns the proxy once it is online. I should still confirm that Resolved waits for ResolvedOnline and uses the same "plant" reference, so the assertion keeps the same precondition.

I leave the unknown-tag half of the test alone. It needs its own status stream to watch for a different end state, so the helper does not fit it, and Take is probably still used there. The test should keep pinning down the Double value type for the known tag and the separate unknown-tag result.